File - Open Existing is supposed to let the user switch to another data file, with the file in use offered first. Instead, LoadDataBaseDef clears the current data folder and name and reads Path.Txt again. The chooser should start from the file that is open now.

Today LoadDataBaseDef always blanks iDataFilePath and iDataFileName. If Path.Txt exists, it then reads the folder and name from that file. SelVdb only comes in when Path.Txt gives nothing usable. That is right for a cold start. When the function runs for File - Open Existing, a file is already open and lCloseFiles is set. In that case the blanking throws away the current location, and reading Path.Txt takes over the user's explicit request to choose a file. So both steps should happen only when lCloseFiles is false. With lCloseFiles set, the existing values stay in place and the flow goes on to SelVdb, which can present them as the default. I'd rather test the flag inside this function than write a second loader, because the rest of the logic is shared.

I still need to check that SelVdb really takes the current iDataFilePath and iDataFileName as its starting point. I also need to check that lCloseFiles is reset afterwards, so that a later start is not affected. Tests should pin down two things. First, a normal start still comes up from Path.Txt; the start-up test drives this through login, fiscal dates, setup and the reminder. Second, Open Existing offers the open file first.